The test for swapping an exam question for another question of the same topic is not reliable. The teacher's three approved questions are entered at middle difficulty, and the school's seeded bank questions are also of middle difficulty. Drawing two middle questions can therefore pick seeded ones instead of the test's own. The test needs to draw only the questions it created. There is also no test of the swap window when the exam question is one of the seeded bank questions. That case should be covered too: open the window on a seeded question and swap in its outcome's other seeded question.

Today SinavKitapcigi_SoruDegistir_KonununBaskaSorusu sends three questions through komisyon.Gonder and approves them into the school's bank on "Ondalık Gösterim". On the counts step it reads the middle-difficulty hidden field hO and sets the matching ddlO dropdown to 2. Gonder always passes "60" as the difficulty, so the three questions count as middle ones. The seeded bank data in db/624_ogrenciyonlendirme.sql also contains middle-difficulty questions. When the draw asks for two middle questions, it can return seeded ones. The test then opens the swap window on a question it did not create, and the "one not in the exam" it picks from kendi may not be the right candidate. The test only passes when the draw happens to favour its own questions.

The simplest way to isolate the test is to give its questions a difficulty the seeded bank does not use. I will let Gonder take a difficulty argument that defaults to "60", so every other caller keeps its behaviour. This test will pass "40", which the test describes as hard. On the counts step it will then read the hard fields, hZ and ddlZ, and draw two. The seeded bank questions are probably all of middle difficulty, so the only hard candidates should be the three questions the test created. I could instead raise the middle count until the draw takes everything. That would put seeded questions into the exam alongside the test's own, and the first item in the list would no longer clearly be one of the test's questions. Changing the difficulty keeps the existing assertions meaningful. The rest of the test stays as it is: it finds the question not in secilenler, chooses it in the selector and saves.

The case this test avoided still deserves its own coverage: the swap window opened on a seeded question. I will add SinavKitapcigi_SoruDegistir_BankaninKayitliSorusu. On the counts step it sets ddlO to the value read from hO, so every middle question of the curriculum is drawn. With everything drawn, the first question in the list should be the seeded one with the lowest computer number. That is the seeded question ending in 000000000011, on the outcome "Kesirleri karşılaştırır.". The test asserts that the first exam question really is that one, and that the window mentions the outcome text. The whole scenario depends on the first list item being deterministic, so this check comes first.

To choose the replacement, I need the selector position of the outcome's other seeded question. I will not hard-code that position. Instead I will ask SorularBLL.FindDugumSorulariByDugumID for the outcome's questions in the school's bank, take the index of the other question, and post soruSelector$Soru with that index plus one. This assumes the selector lists questions in the same order as that lookup. It probably does, but I still need to check it. If the order differs, the test would post the wrong choice and fail at the final SoruID check rather than pass by accident.

After saving through actionBar$__Save, the test expects the SinavKitapcigiOlusturma_SoruDegistir_DegistirmeTamam marker in the response. It then re-reads the SinavSorulariBLL record and expects it to hold the other seeded question. The new test does not call komisyon at all, so it adds no questions that could disturb the draw. If earlier tests leave approved middle questions in the bank, though, the "lowest computer number" assumption could break. Whether those tests clean up after themselves needs a look.

The tests should pin down three things. First, the draw by difficulty isolates the test's own questions. Second, the swap window opens on the drawn question's topic or outcome. Third, saving replaces the exam question's SoruID with the chosen one, both for questions approved during the test and for seeded bank questions. The default of "60" on Gonder means the other tests that use it need no change.